The event log factory methods under ToolControlOperations.EventLog.Events, such as EmployeeLockoutAdminEnabled, EmployeeLockoutAdminDisabled, Error and CustomSoundFileUploaded, all build a WcfEventLog, store it in a throwaway local named e, and then return that local. The blank line before the return is sometimes there and sometimes not. The extra variable does nothing, and the inconsistent layout makes these small builders noisier than needed. I want every factory to return the event it builds directly and read the same way, with no change to any field values or defaults.

Each factory in this file fills a WcfEventLog through an object initializer. It sets Action to the matching LogActions value and uses eventTime ?? DateTime.UtcNow for EventTime. The remaining values come from the parameters: AffectedEmployeeId, EmployeeId and Data, with the problem text for Error and the file name for CustomSoundFileUploaded. ParentSourceID is set to EventLog.ROOT_LOCATION_ID. The object is assigned to a local e and returned right after the initializer, with at most a blank line between. Nothing touches e in between, so the local is pure ceremony. The only real difference between methods is whether a blank line separates the initializer from the return.

I'll return the initializer expression directly in each method. I'm deliberately not switching to expression-bodied members or pulling the shared EventTime and ParentSourceID setup into a helper. Either would mean a bigger reshaping, and the same "var e / return e" pattern also appears in the device event classes for configuration, calibration, the service menu, tool verification and the CreateEventLogDevice-based Started/Completed/Failed. I'll apply the same simplification there so the whole Events area stays uniform. The doc comments and the inline note about null eventTime become UTC now stay as they are.

There is no behavioral edge case here. The initializers are evaluated exactly as before, and the null-coalescing default for eventTime still runs at construction time. Nullable ids like employeeId, and a null workOrder, pass through unchanged. Existing tests, if any cover these factories, should keep passing untouched. A useful check is that a null eventTime yields a UTC timestamp and that each method sets its expected Action and ParentSourceID.